When a scene changes while popups are open, the back-key stack keeps entries for popups that the load has destroyed. The back key in the new scene then targets a dead popup, and later Pops mismatch. The stack should start empty after each scene load.

PEscapeManager keeps a stack of popup entries. Popups push themselves in OnEnable and pop in OnDisable. Pop removes the top entry only when its object name matches. On a mismatch it logs an error and leaves the stack alone. When a scene unloads, its popups are torn down in no order I control, so their Pops can mismatch and stale entries survive. The manager is a singleton that probably outlives the scene, so those entries carry over. Clear() already exists. The simplest fix is to call it whenever SceneManager.sceneLoaded fires, rather than making every popup unwind cleanly during teardown.

I subscribe in an Awake override that still calls base.Awake(). I unsubscribe in OnDestroy so a destroyed instance, such as a duplicate singleton, is never called back. The handler ignores the load mode. An additive load would therefore wipe entries for popups that are still alive, which needs a look if additive loads are used.

I also need to check ordering. If sceneLoaded fires after OnEnable for objects in the new scene, a popup that is active at load would push and then be cleared right away. A test should cover two cases: open a popup, load a scene, and confirm the stack is empty and the back key does nothing stale; and a popup active at scene start must still respond to the back key.